Reading the part number from the silicon transceiver fails when its config data does not store the policy under the key "TransceiverPolicy". The policy entry may be stored under another key. The part number should still be found, so channel setup keeps working whatever the entry is named.

Today the code takes the first sub-compile result whose SiliconState is Silicon and casts it to TransceiverCompileResult. It then calls TryGetValue on ConfigData with the literal key "TransceiverPolicy" and casts the result to NodeProp to read Policy.ePartNum. If the dictionary holds the node property under any other key, prop stays null and the next line throws. The lookup depends on a key name that probably is not stable, so I want to look the entry up by its type. I can search ConfigData.Values for the first NodeProp. I could instead try a list of likely keys, but that brittleness is exactly what causes the problem now.

Edge cases remain. If no value is a NodeProp, FirstOrDefault returns null and the next line still throws, just as a missing key does today. If several NodeProps exist, which one comes first depends on dictionary order, so I should check whether ConfigData ever holds more than one. I leave the Substring step and the First call unchanged. A test should build a config whose NodeProp sits under a key other than "TransceiverPolicy" and confirm that the part number still resolves to "ID_" plus its last two characters.